The fax transmission rate choice in the configuration dialog offers only fixed speeds, and 28800 is not one of them. Users need a way to let the line negotiate the speed itself, and they also need 28800 as a selectable fixed rate.

Today the dialog setup walks a fixed array of rates (2400, 4800, 7200, 9600, 14400, 33600) and registers each with Dialog.AddFaxTransmissionRate, using the number itself as the label. So a user always has to pin a specific speed. Nothing lets the line pick its own rate, and the common V.34 step of 28800 is missing from the list.

I plan to register a rate of 0 labelled "Automatic" before the loop, and a comment will note that 0 hands the choice back to the line. The reason is that LineDevice.SetLineDeviceParamsFax probably treats 0 as "don't force a speed". I still need to check that path and confirm it does. I'll also insert 28800 between 14400 and 33600 to keep the list in ascending order. Because 0 is an explicit value, I avoid a separate flag, and the stored config value stays a plain uint. I also need to check how any saved rate is matched back to a dialog entry, so that 0 selects "Automatic" rather than nothing. A test should confirm that choosing "Automatic" stores 0 and that 28800 round-trips.